On a PC whose culture uses a comma as the decimal separator (German, for example), the program reads and writes numbers for the device in that culture. The device always uses a decimal point. Frequencies, power levels and other values should go out and come back correctly whatever the user's regional settings.

Right now parseMegaherz and parseDecimal call decimal.TryParse with the current culture. Only when that fails do they swap '.' for ',' and try again. Under de-DE the '.' is the group separator, so a reading like "2450.500000" probably doesn't fail at all. It parses as a much larger number, and the fallback never runs. The fix is to parse in the invariant culture first with NumberStyles.Number, because that matches what the device writes. I'll keep the comma-swap retry in the current culture as a fallback. The outgoing side has the same problem. Every String.Format that builds a command in the panels (REF, PWR, list cells, sweep, Freq, PHASE, AMD, AMF) needs CultureInfo.InvariantCulture, or 2451.5 goes out as "2451,5".

The tests should set CurrentCulture to de-DE and restore it in a finally block. One test sets freqBox to 2451.5 and expects "Freq 2451.5 M" to be sent. Another feeds the parser "F 2450.500000 MHz" and "PWR -3.50 dBm" and expects 2450.5 and -3.5.